Column headers in the market grid draw poorly when a label is too long for its cell. The text can wrap into the fixed row height and turn garbled or clipped, and the columns feel cramped. Headers should stay on one line and be readable at a slightly wider column width.

The header painting loops over the shown columns from GetShownColumns. It draws each Label with TextRenderer.DrawText into a rectangle that is JDataGridColumns.ColumnWidth wide and JDataGrid.RowHeight tall, using Right|VerticalCenter or Left|VerticalCenter. Without SingleLine, GDI may break a long label across lines, and vertical centering does not behave well for multi-line text in a short rectangle. So I am adding TextFormatFlags.SingleLine to both the right and left flag sets, which keeps every cell on one line. Changing just the header draw call would leave body cells drawn with the left flags inconsistent, so both sets get it. I am also widening ColumnWidth from 80 to 90 so that labels and values fit more often.

The wider column changes hit-testing geometry, so the test harness has to move its click points to slot*90+45, and it gains a ColumnAt helper that reads the column name at a slot. The navigation tests should use that helper in place of hard-coded 80s. Tests should confirm that header slots map to the expected column names at the new width, including after Tab switches the group and after adding or deleting columns.